The download and airspace-loading code is hard to read because of throwaway names. The download helper calls its WebDownload object `a`, and the loop over the user's SUA files uses `v` for each file path. The progress routine also casts `total` to float when that cast is not needed. Please tidy these spots so the intent is obvious at a glance to the next person who touches this code. Runtime behaviour must stay exactly the same.

Right now the download routine builds a WebDownload named `a`, sets its DownloadType to Unspecified, hooks DownloadComplete as the CompleteCallback, downloads synchronously to the temporary file name, and reports `a.Url` and `a.Exception.Message` if an exception is set. Nothing is wrong with that logic. The name `a` just says nothing, and it shows up in several lines, including the error message. I'll rename it to `wd`, short for WebDownload, and keep every member access as it is. In the airspace loader, `v` iterates over `Form1.wpConfig.UserSua` and is passed to both `_mf.Status` and `AvDb.ReadOpenAirFile`. Calling it `suaFile` makes it clear that each entry is a file path. Both renames stay within their own scope, so no other file needs changing.

In the progress handler, `(float)pos / (float)total` already does float division once `pos` is cast, because the int `total` gets promoted automatically. Dropping the second cast gives the same result. The `total == 0` fallback to 0xC800 and the modulo just after it stay as they are. I'm deliberately not digging further into that method, even though `p` looks unused, because this is meant to be a naming and readability pass only. There's nothing new for a test to cover. The existing download and load paths only need to build and behave exactly as they did before.